The downloader and the issue list have several resource and state bugs. If a `.part` file is already complete when a download resumes, the queue entry and its `.xml` file are dropped, but the file keeps its `.part` name. It therefore never shows up as a stored issue. After any finished download, the next message can also start at a later URL instead of its first one. When the download fails, the open file stays open. Refreshing the list only detaches the old rows, so their window handles are never freed. On a small device these leaks add up, and issues silently go missing.

In the `GET_LENGTH_GET_RESPONSE` state, the HEAD response gives the full size of the issue. When `current_file` is already at least that long, the code removes the first message, deletes its `message_file_name`, closes the file and calls `StartDownloading`. The normal completion path, where the GET finishes, does more. After closing, it moves `getFileName()+".part"` to `getFileName()` and invokes `ListUpdateDelegate`. The early path skips both steps, so a complete issue stays under its `.part` name and the list is not refreshed. I want both paths to end the same way: remove the entry, delete the `.xml`, close, rename, refresh, then start the next message.

Neither path resets `current_url` before `StartDownloading`. It is probably the index into the current message's URL list. A message that needed a fallback URL would then leave the next message starting past its first URL. So I reset `current_url` to 0 right before `StartDownloading` in both places.

In the outer catch that stores `e.Message` into `error_text` and calls `CancelProcessSafe`, `current_file` can still be open. That keeps a handle on the `.part` file, and a later resume or delete of it could then fail. I close it first when it is not null. Closing an already closed stream should be harmless, so I don't track whether it was closed earlier.

`list_Refresh` calls `pMainScroll.Controls.Clear()`. Its summary claims that existing item controls are reused, but `Clear` only detaches them, and their native handles linger until finalization. I copy the controls into an `ArrayList` before clearing, then dispose each one. I correct the summary to say that old rows are disposed and new ones made. The copy has to come first, because disposing a control while it is still in the collection changes the collection during iteration.

A test should delete an issue through the list. It should then check that every row present before the refresh is either disposed or still in `pMainScroll.Controls`. Ideally another test would pre-create a complete `.part` file and check that it ends up under its final name.